Both RuleTests and JobTests define the same private helper that finds the first ComboBox in a dialog. Two identical copies can drift apart. The tests should share a single way of reaching a dialog's combo box, and the behaviour of every test should stay the same.

Right now RuleTests and JobTests each declare a private static Combo(Form) that returns Ui.Controls(f).OfType<ComboBox>().First(). RuleTests uses it in the provider fill local function. JobTests uses it in the duplicate, add-model and add-provider dialog callbacks. The two bodies are identical. The shared Ui static class already holds the dialog helpers these tests rely on, such as Controls, Ok and Dialogs. So the natural home for the lookup is Ui, next to Ok, with a short doc comment saying which dialogs it serves: InputDialog's value and AddProviderDialog's provider id.

I am not folding it into a base class, because these test classes are plain and they already reach for Ui everywhere. I will delete both private copies and change each call site to Ui.Combo. The semantics stay exactly the same, including the First() throw when no combo exists. No new test is needed; the existing suites passing unchanged is the check.